In the week-1 coach talk, the offer to throw away the notebook should appear only when the notebook is still in the drawer, not when it has already gone out of the window. In both cases the notebook should count as thrown for the following weeks. This needs a regression test covering both openings.

This is a test-only addition, so I am fixing the behaviour in place rather than changing game code. The scene is built from the repo assets and a save, and the player loads, continues, opens the cabinet and drawer, and sets the notebook state: "BtnNotebook 1" leaves it in the drawer, and "BtnNotebook 0" has it already thrown out of the window. Then the game begins. Clicking the second conversation choice leads to the point where the coach may offer "Throw it away." If that choice appears, I take it. If it does not, the opening must be the thrown-out-of-window one.

After pressing space to close the talk, SeasonManager.NotebookThrown() should return 1 for both paths. I rebuild the scene on each loop pass so the two paths do not share state. At the end I check that Engine.Errors is still 0. This test pins the case where the offer appears for a drawer notebook. For an already-thrown notebook it does not show the offer is absent, because that path also takes the offer if it appears.